Building the main menu scene wires the booth screen to whatever the global main-camera lookup returns, not the camera the menu itself creates. It may get a stale or missing camera. The booth screen should always use the menu's own camera so booting and reloading the menu work.

Today `MainMenu()` calls `MainCamera()` only to attach `MainMenuCameraMovement` and then drops the result. Further down, `boothScreen.myCamera` is set from `Camera.main.transform`. That is a second, indirect lookup. It depends on what the engine reports as the main camera at that moment. While a scene is being built, or when the menu is loaded again over an earlier scene, this probably is not the camera just made, and could even be null, which would throw when reading `.transform`. I could try to make `Camera.main` resolve correctly during scene setup, but that means changing engine-side behaviour for one wiring step. Keeping the reference that `MainCamera()` already hands back is simpler and exact.

So I keep that result in a local `camera`, use it for the movement component, and use `camera.transform` for the booth screen. Nothing else in the builder should need to change, though other builders that read `Camera.main` still need a look. Tests should pin down two things. A fresh boot from "First Scene" should reach "Main Menu" with no logged errors. Loading "Main Menu" again over an already-booted game should also work.